The word and replacement sheet on the Dictionary page works, but its code is hard to follow. It reaches the window through a back-reference whose members have short, unclear names, so reading the list, saving it, redrawing the grid and scrolling to an entry are not obvious at each call site. The Dictionary page's state and helpers are also loose members of the main window. Group the page's state and operations into a unit of their own with descriptive names, and point the sheet at that unit. The History list's date ordering and day grouping should follow the history entry's renamed date field. Nothing the user sees should change.

The sheet class `WordSheet` does real work. `Evaluate` builds a message, a button label and an apply closure. The submit path runs that closure, saves the result, and then either keeps the sheet open for another entry or closes it and reveals the new entry. Every call back into the page goes through `bex`, using `bde`, `bdf`, `bdh`, `bdl`, `bdm` and `closeSheet`, plus `bex.bda` for toasts and the dispatcher. From the call sites I can work out what each one does: read the word list, read the replacement rules, save both and return an error string or null, redraw, and reveal an id. The names themselves say none of this. Because the sheet handles both words and replacement rules, `WordSheet` is also too narrow a name.

My plan is to move the Dictionary page's fields and helpers off the window into a `DictionaryPage` partial class. `Dictionary()` creates that object with `bda = this`, hands it the search box, filter row, grid host, import result and more button, and wires the handlers to it. I rename the sheet to `EntrySheet` and give it a `page` reference in place of `bex`. The calls become `GetDictionaryWords`, `GetDictionaryRules`, `SaveDictionary`, `Render` and `Reveal`. I could rename the members where they sit on the window and skip the move. I prefer the move because `closeSheet` and `sheetDraft` are per-page state, and the window's draft tracking can then read the draft through the page object instead of a window method. `bda` keeps its name for now. What it refers to is clear enough from its use for toasts and the dispatcher, and renaming it would touch every page.

The semantics have to stay exactly the same. `GetDictionaryWords` and `GetDictionaryRules` return copies of the settings lists, so callers can mutate them before saving. Each apply closure must keep re-reading both lists rather than reusing the ones `Evaluate` read. Rule edits locate their rule again by key, and the import merge runs again against the current words, so changes made between preview and submit are not lost or duplicated. `SaveDictionary` still goes through the controller's update, refreshes the status, and turns an exception into a message. Submit still shows that message in amber and leaves the sheet open with nothing else changed. In the keep-open branch the page redraws, the sheet refreshes, focus returns to the spoken box, and the toast shows. In the close branch, `closeSheet` runs first, then `Reveal(id)`, then the toast. That order stays.

In the same file, the History list sorts by `x.Timestamp` and groups by `x.Timestamp.LocalDateTime.Date`. That property is probably being renamed to `Date` on the history entry type, so both uses move to `Date`. Ordering stays descending. Paging still happens before grouping, so a day can still be split across the "Show more" boundary.

Other code needs matching updates. The sheet-building code uses `OnKeyDown`, `OnSubmitClick`, `IsUnchanged`, `DraftKey` and `FocusWord`, so the sheet's handler names have to line up with those. The draft registration in `Dictionary()` reads `dictionaryPage.sheetDraft`. The `Unavailable` busy check and `ShowCounts` move with the page. I still need to look for any remaining references to the old window members, and for any other readers of the history entry's timestamp.

Tests should confirm behaviour is unchanged. Adding a word and adding a rule should each persist through the controller. A word added to settings between evaluation and submit should survive the apply. A save error should keep the sheet open and show the message. With the keep-open checkbox cleared and a spoken phrase present, the sheet should stay open and focus the spoken box. Otherwise it should close and reveal the new entry. Import should add only words not already present. History should list newest first and group by local calendar day.